Dates on our data models display wrongly. A date such as 5 March comes out with the minutes of the time in the middle slot instead of the month. This happens on screens and in edit fields for the published, created, closed-period, due and reference dates. Every one of these dates should render as day/month/year, because users can't read the dates they see and edit today.

The Mongo document model here uses `{0:dd/mm/yyyy}` as the DisplayFormat on PublishedOn, DocumentCreatedOn and ClosedPeriodDate, and ApplyFormatInEditMode is true. In .NET format strings, lowercase "mm" is minutes and "MM" is month. So every rendering, editors included, puts the minute value where the month belongs. Someone once noticed and left a summary comment saying "mm" means minutes. Documenting the bug doesn't fix it, so I'm changing the format to `{0:dd/MM/yyyy}` and dropping those comments, since they would be stale. I'm not reformatting in views or adding display templates, because the attribute is the single place where the display format is declared.

The same copied format sits on DateTime properties in other model classes: due dates, reference dates, document dates and payroll CreatedOn. Those need the identical correction, or the display stays inconsistent. A test should reflect over every DateTime and DateTime? property in the models assembly that carries DisplayFormatAttribute. It should format a date with non-zero minutes, such as 5 March 2024 at 10:45, under the invariant culture, and expect "05/03/2024" everywhere. It should also assert that a known property like BaseMongoDocument.PublishedOn is found, so the scan can't pass vacuously.